The programmer form hard-codes several numbers. The vio grid is 12 columns by 10 rows, and that size is written separately in the placer setup, in the cell-size calculation and in the debug dump loops. The tool-strip button width is 32 pixels, scaled against a 1024-pixel reference screen. The system state machine poll and timeout is 100 ms, written once for a sleep and once for a timer. These values are easy to change in one place and miss in another. I want each value defined once, with a name, and used everywhere it applies, with no change in behaviour.

In this form the grid dimensions are literals in three places. The clsF12VioPlacer constructor gets 12 and 10. In the dimension calculation, _iHrzVioSizPix is the drawing panel width divided by 12 and _iVrtVioSizPix is its height divided by 10. The debug listing loops iClmCnt up to 10 and iRowCnt up to 12, then indexes the placer as [iRowCnt, iClmCnt]. The tool-strip width is 32 * Width / 1024. The idle loop sleeps 100 ms between vSystemController invokes, and the control timeout timer is given an Interval of 100. Nothing ties these copies together. If someone resizes the grid in one spot, the placer array, the cell sizes and the debug dump drift apart. The placer's own vClearVioBoard also loops 12 by 10, so that copy gets the same treatment.

I'm replacing each literal with a named constant in cstProgrammer rather than adding fields to the form or the placer. The shared constants class already holds iSysStmCtlTmoMsc at 100, and the other files touched alongside this one pull their timer, percentage and count values from there or from clsUnPackerConstants. That gives me iNofVisHrzVio and iNofVisVrtVio for the grid, iNofTspBtnHrzPix and iNofRefScrHrzPix for the button scaling, and the existing iSysStmCtlTmoMsc for both the sleep and the timer. Any of the new names not yet in cstProgrammer need adding there with the current values. I considered deriving the grid size from the placer after it's built, but the cell sizes are computed before the placer exists, so a compile-time constant fits better.

The traps are in the mapping, not the arithmetic. In the debug loop the outer counter is named iClmCnt but runs over the vertical count (10). The inner iRowCnt runs over the horizontal count (12). I have to keep that pairing and the [iRowCnt, iClmCnt] index order exactly, or the dump reads out of range. The button width must stay multiply-then-divide in integer maths so the rounding doesn't change. Using one constant for both Thread.Sleep and the timer Interval is fine because both are 100 today. Going forward they move together, which is intended, since the poll-rate comment ties acknowledge latency to that tick. The timer start still enables, sets Interval, and enables again, and I'm leaving that order alone.

A test should confirm the behaviour is identical. Cell sizes should still be width/12 and height/10, and the placer should accept indexes up to 11 and 9. The button width at a 1024-pixel form should still be 32, and the timer interval should read 100. Changing the grid constants should then resize the placer, the cell sizes, the board clearing and the debug dump consistently.